Several local names in the member-list code are misleading or half-English, and that makes the code hard to follow. The flag that restricts the short list to members marked "x" in TN has a name unrelated to its purpose, the month counter in the arrears export mixes languages, and the split-word array and birth-year strings have cryptic abbreviations. I want these named for what they hold, consistent with the German naming used elsewhere, so that readers and future maintainers can understand the selection-list and HSB-report logic without guessing. Program behaviour, file names and output must stay exactly as they are.

The class holds a private bool, Coronal_List. Its doc comment says it is set only for the duration of buttonAuswahlliste_Click, so that buttonKurzliste_Click writes only the members marked "x" in TN to a separate file. buttonKurzliste_Click uses it three times. It picks between Kurzliste_gesamt.csv and the Auswahlliste_x.csv name. Inside the loop over Max_SpNr rows it either filters on TN == "x" or adds every member. The name says nothing about any of that, and it is unclear what it refers to at all. The button, the file and the comment already call this the Auswahlliste, so Auswahl_Liste is the natural name. It keeps the underscore style of nearby fields such as Max_SpNr and Programm_Exports.

The other names are locals with the same problem. In the arrears export, Monthz holds Tag / 30 + 1. It is multiplied by Monatsbeitrag and printed followed by " Monate", so Monate fits what it holds and matches the output text. In Semitospace, lieWort is the result of splitting the input on ';', and the comment beside the loop already says "Wortweise". Calling it woerter makes the loop read as it is described. In the HSB birth-year routine, lie and hie both hold the four characters taken at offset 6 of the geburtstag text, which is the year. I will call both jahr.

Reusing jahr in both loops needs a check. The first declaration sits inside the first for loop's body and the second inside the second for loop's body, so each is scoped to its own block and they do not collide. I also have to be sure there is no other jahr local or field in that method, or any enclosing scope, that either loop would shadow or clash with. C# rejects a local declared in a nested block when an enclosing scope declares the same name. If anything conflicts, the compiler will report it.

I am choosing a pure rename over any restructuring. The code invites other changes, such as passing the selection as a parameter to a shared method instead of toggling a field around a call to the click handler. That would change the control flow, and the request is only about readability. The set/call/reset pattern in buttonAuswahlliste_Click stays exactly as it is, just with the new name. Semantics must not shift. The conditions, the Substring offsets, the Nr countdown in Semitospace and the output strings all stay the same. That includes the literal " Monate;" and both file names.

The things that must change together are every reference to the field. There are six in the lines I am editing: the declaration, the three tests in buttonKurzliste_Click and the two assignments in buttonAuswahlliste_Click. The doc comment on buttonKurzliste_Click mentions the flag by name and needs updating too. I still need to search the rest of the file, and any designer partial of the form class, for other uses of Coronal_List. Nothing outside the class should see it, because it is private. The locals are confined to their methods.

Because this is a rename, a test should pin down unchanged output. Clicking the Kurzliste button should write Kurzliste_gesamt.csv with every member. Clicking the Auswahlliste button should write only the TN == "x" rows to the selection file and leave the flag false afterwards, so a later Kurzliste click lists everyone again. The arrears lines should keep the Name;Vorname;MM.yyyy;N Monate;price shape. The HSB male and female counts per year should be the same as before.